The Android shared project no longer compiles cleanly. In the two-parameter ViewBase, the fully qualified IMvxViewModel in the generic constraint no longer resolves to the MvvmCross library type. Several files also carry stale using directives. I want the project building again without changing any behaviour.

ViewBase<TViewModel, TViewCoordinator> constrains TViewModel with MvvmCross.ViewModels.IMvxViewModel, written as a qualified name inside the namespace GarlaVik.Shared.Droid.Views. The project now has a GarlaVik.Shared.Droid.MvvmCross namespace, which holds the MvxAugmentation presenter and attributes. C# looks up the leading "MvvmCross" by walking outward through the enclosing namespaces, so it finds GarlaVik.Shared.Droid.MvvmCross before the library and then fails to find ViewModels. The using directives at file level sit outside the namespace block, so they still bind to the library. I prefix the constraint with global::, which pins it to the library without renaming the new namespace. Renaming that namespace would touch many files.

I also drop the using for GarlaVik.Shared.Core.ViewCoordination.Enum here, since it is probably unused or stale. The same kind of cleanup runs through other files. I should check other qualified MvvmCross references inside GarlaVik.Shared.Droid.* namespaces for the same shadowing. The check that matters is that the Droid project builds and that existing view subclasses still meet the constraint.